Three things go wrong around loan interest today. On the pay-interest form, picking the second bank from the bank list does not reliably stay picked, and the interest record it saves should carry the bank the user chose. In the borrowed-funds query, switching to the per-customer view should show the same monthly interest due and paid as the per-loan view. The customer view should also show the interest already paid on the customer's loans. Separately, a server password typed in mixed case should be kept as typed.

The existing interest test for J55/J56 registers a loan, opens the 付利息 tab and checks the interest figures and the saved dklx. It never seeds any banks, so the cmbkhh combo is never touched and nothing checks which khh lands in gld_getdkhxhd. The query test checks the per-loan row, switches cmbjm to the customer grouping and only asserts that two rows remain. It never compares the monthly columns, and no test opens the customer view on its own to look at 累计还息. These are the gaps the bank and customer-view bugs live in.

I don't yet know the exact cause of each. On the pay-interest form, something probably reloads or resets the bank list after the first selection, perhaps the recalculation when datjs or cheyq changes, or the save reads a different item than the one shown. In the customer grouping, the monthly columns are probably worked out over a different period than in the per-loan view, and 累计还息 is probably summed from the wrong place or not filled at all. Both need a look in the form code. The tests should pin the behaviour first.

I'll extend the existing interest test rather than build a new fixture. I'll insert two rows into gld_khhxx for the test's gsid through mySql with a parameter, using lb 'hl' and che 1, which I take to be what the form's bank list filters on. Then I'll select index 2 and assert 建设银行 right away. Because the first bank is never chosen, a save that quietly falls back to it can't pass. I read index 2 as meaning the list has a leading entry before the two banks. If the form instead numbers from the first bank, the test will say so at once. The date and the overdue checkbox are still set after the bank, so a reset caused by recalculation shows up when the saved row is checked. I'll read khh back with rtrim, because the column is probably fixed-width and padded.

For the query, I'll capture the per-loan 本月应付利息 and 本月还息 before switching. Then I'll assert that the customer row has the same pair. That ties the two views together without tying the test to particular numbers. J42 needs its own clean run. It starts from PaidLoan, picks the last entry in cmbjm, which the comment marks as 客户, and expects 180 in 累计还息. That is the same figure the per-loan view already shows. Picking from a fresh query also covers the case where the grid regroups only on a selection change.

The server-settings test changes too. It now saves a password prefixed with mixed-case text and expects the connection string to end with that exact text. Its finally block restores the original password and 127.0.0.1, so the other tests can still connect even when an assertion fails.